InkAnalyzer cannot be built around a native object the way the other ink analysis projection classes can. Its pointer and identity logic expects a wrapped native reference that the class never holds, and it has no inequality operator. Marshaling code and constructors need to create an InkAnalyzer from a native reference. Its equality and inequality should then agree, as they do for the node classes.

The ThisPtr summary says it reads _inner when set and otherwise falls back to the IWinRTObject native object. But InkAnalyzer declares no _inner, no default-interface accessor and no constructor that takes an IObjectReference, so this part of the class probably doesn't compile. Even if it does, marshaling has no way to wrap a native analyzer. I'm giving it the same shape the node classes are getting. There is an internal constructor that calls As on the reference with the IID of the IInkAnalyzer helper type. A Lazy of IInkAnalyzer is built from CreateInkAnalyzer, and I still need to confirm that CreateInkAnalyzer exists elsewhere in the partial class. A private _default forwards to that lazy.

Unlike InkAnalysisInkBullet or InkAnalysisWritingRegion, InkAnalyzer doesn't implement IInkAnalysisNode, so I skip the _lazyInterfaces dictionary. Because the class is sealed, IsOverridableInterface always returns false. I define operator != as the negation of ==, which keeps both consistent for null operands. Tests should check three things. Two wrappers over the same native pointer compare equal and hash alike. A null and a live analyzer compare unequal under both operators. And != always returns the opposite of ==.